The enemy and mine timings in this file, such as the mine's self-detonation delay, its pre-explosion blink and a shot's hit-stop and recovery time, are meant to be expressed in terms of the game's frame rate. They should all follow the single frame-rate value that the main form owns. Then changing the frame rate keeps these behaviours at the same real-time length instead of drifting or failing to build.

This file computes several frame counts from FPS. The mine detonates on its own once frameCount exceeds FPS * 20 and blinks while frameCount is below FPS / 5. KyokoShot bullets get a hit-stop of FPS / 2, and the stop-state recovery sets time to FPS / 2. The authoritative value is MainForm's FPS constant, currently 60, but it is private, so these classes cannot read it directly. The bare FPS references here probably rely on some other definition of FPS. I want one source of truth, so I'm making MainForm.FPS public and qualifying every use in this file as MainForm.FPS. A second local constant could drift from MainForm's value, so I'm not adding one.

The arithmetic stays the same. These are integer divisions, so FPS / 5 and FPS / 2 give exact results at 60, but could truncate at other rates. SetBulletData's isUnvFlag is also getting a default of true. The KyokoShot call here still passes false explicitly, so its behaviour should not change. I still need to check other files for unqualified FPS uses, and any duplicate FPS definition should probably be removed. A test should pin down the 20-second self-detonation, the blink window and the half-second hit-stop, all measured in frames of MainForm.FPS.